The project no longer builds. The scene, cached-object and ladder-flag enums now use different member names, and this dungeon renderer still refers to the old ones. That covers where the minimap scene is registered, the light-update and render switches over cached object types, and the ladder visibility check. Other files have the same problem and are being brought in line separately. This file should compile against the current enum names and behave exactly as before. Each object kind should draw the same way, the minimap should be registered under the right scene, and ladders should only appear when flagged visible.

Right now this renderer registers the minimap with `SceneType.MINIMAP`. It then runs two switches over `cos.objType`. One updates lighting and player state, with cases for ladder, monster, item, decoration and player. The other renders, with additional cases for dead monster, closed door, opened door, dead player, level-change trap and teleport. All of those cases are spelled with `_OBJ` or `_POS` suffixes. `RenderLadder` returns early unless `LadderFlags.WALKABLE` is set. None of these names match the enum definitions any more, so the file fails to compile.

The other files changing alongside this one show the cause. `SceneType` was referenced in at least three styles across the codebase: `SCENE_TYPE_MAINMENU`, `SceneTypeGameScreen`, and bare `GAMESCREEN`/`MINIMAP`. Those references are now being moved to a single `SCENE_` prefix. The game screen scene ends up as `SCENE_MAIN`, and the minimap becomes `SCENE_MINIMAP`. `CachedObjectType` and `LadderFlags` were renamed in the same sweep, so this file has to follow.

I could add the old names back as aliases on the enums and leave callers alone. That would keep the several naming conventions this cleanup is trying to remove, and a scene could again be reachable under two names. I'd rather update every reference to the single current name.

Each old name maps to one new member:
- `LADDER_OBJ` becomes `LADDER`.
- `MONSTER_OBJ` becomes `MONSTER`.
- `MONSTER_DEAD_OBJ` becomes `DEAD_MONSTER`.
- `ITEM_OBJ` becomes `ITEM`.
- `CLOSED_DOOR_OBJ` becomes plain `DOOR`, because the closed door is now the default door member.
- `OPENED_DOOR_OBJ` becomes `OPENED_DOOR`.
- `DECORATION_OBJECT_OBJ` becomes `DECORATION_OBJECT`.
- `PLAYER_OBJ` becomes `PLAYER`.
- `PLAYER_DEAD_OBJ` becomes `DEAD_PLAYER`.
- `LEVELCHANGE_TRAP_OBJ` becomes `TRAP`.
- `TELEPORT_POS` becomes `TELEPORT`.

If two old names collapsed onto one value, C# would reject duplicate case labels, so the compiler helps here. What it won't catch is a mapping that compiles but points at the wrong kind. For example, if `DOOR` didn't mean the closed state, a closed door would render with the wrong drawer. I still need to check the enum definition to confirm the doors and the two dead variants line up.

The ladder flag needs the most care. The check changes from a walkability name to `LADDER_VISBLE`, which is the spelling the enum uses. Semantically, a render gate keyed on visibility makes more sense. However, this only preserves behaviour if the code that builds ladders sets that flag wherever it used to set the old one. Otherwise every ladder silently stops drawing. I need to trace where ladder flags are set before I trust this. The update loop's `continue` for ladders and the rest of each branch body stay untouched.

Other files need the same treatment, and some are already being updated: the scene registration code, game logics' `PushSceneEvent` calls, and the game menu's `Leave` switch. `SceneEventType` and `GUIEventType` members are renamed there too. I should grep the whole project for any leftover `_OBJ`, `SceneType` and old `LadderFlags` names. A test should confirm three things. First, the minimap scene can be fetched under `SCENE_MINIMAP` after `ReloadResources`. Second, each cached object type dispatches to its matching `mapDrawer` or `monsterLayer` call, with closed and opened doors kept apart. Third, `RenderLadder` draws only when the visibility flag is set.